Picking an expense model or a cost center from an expense mapping, or browsing a model's mapping entries, currently has no registered list to fall back on. The Expense Mapping tab, the pickers on a model's default entries, and the model/cost center pickers on a mapping record end up without a proper browser or editor. Users need these to open a sensible list (models by their usual list, cost centers by code, mapping entries by category) and to be able to edit a mapping entry from there, the same way other expense categories already work.

In the registration block, the work order expense category already has both a browse definition (through FilteredWorkOrderExpenseCategoryTbl built with CodePicker) and nearby neighbours like ActualItem, LaborInside and ChargebackLineCategory have theirs. WorkOrderExpenseModel, CostCenter and WorkOrderExpenseModelEntry have none here, so any picker or tab that looks up the registry for those tables probably gets nothing or a generic fallback. That is the gap behind the broken Expense Mapping tab and the model/cost center pickers.

Rather than building new tbls, I want to reuse what the code already has. For the expense model, WorkOrderExpenseModelUsedTablTableDef is the existing list definition, so registering it as the browse tbl keeps pickers consistent with the main model list. Cost center is a plain code/description table, so CodePicker with TId.CostCenter and its Code and Desc paths matches the pattern used for LaborInside and ChargebackLineCategory. For model entries, FExpenseMappingCat lists them by category and FExpenseMappingEdit is the editor; registering them as browse and edit tbls means both the tab and the default-entry pickers resolve to the same views. Whether those two exist with compatible signatures still needs a look, and the other files changing may define or adjust them.

The ordering matters: these definitions must appear after the tbls they refer to are initialized, which is why they sit right after the expense category registration. I should also check nothing else already registers these tables, since a second DefineBrowseTbl for the same schema could clash. A test should confirm the registry returns the expected browse tbl for each of the three tables, and that WorkOrderExpenseModelEntry also returns the edit tbl.